On the player edit screen, confirming any action (a rename, a single delete or Delete All) rewrites the default high-score entries and wipes out whatever real scores the table held. Deleting a single player also leaves that player's entries in the high-score table. In addition, a few of that player's saved stats survive, because the keys being cleared don't match the names the game actually stores. The wanted outcome is that each action touches only its own keys. A rename keeps every score. A delete removes all of the player's data and drops them from the high-score table, with the remaining entries moving up. Only Delete All restores the default table.

Right now, the confirm branch of the YES button handles each of the doDelete, doEdit and doDeleteAll cases. Then, after resetting the three flags, it calls FixHighScores unconditionally. The comment there says as much: the default entries get rewritten even after a rename or a single delete. That means any real high score disappears as soon as someone edits a name. The single-delete path does call ClearTotalGameStats, ClearTotalLifeTimeGameStats and ClearLevelComplete, but it never touches the high-score table. A deleted player's slot name stays in the table and points at nothing.

The fix is to move FixHighScores so it runs only inside the doDeleteAll branch, right after PlayerPrefs.DeleteAll. That is the one case where the seeded table has really been erased. For a single delete, I'll call DeleteFromHighScore next to the other clear calls. It should remove every entry whose player matches the current slot and shift the lower entries and their scores up, leaving the tail empty. I'm not going to make FixHighScores conditional on some state check. Tying it to the branch that actually destroyed the table is simpler, and the reason is obvious from the code.

While checking what a delete leaves behind, I see three key names that don't match. The lifetime achievement is deleted as "DetroyAllHuemons" but stored as "DestroyAllHuemons". The total and lifetime shield stats are deleted as "tShield" and "ltShield", but they are probably stored as "tShields" and "ltShields", going by the "Shields" stat name. These need correcting. Achievements also builds its LTPrefsString entries from "ltShield" and "ltArmyJeepT", and those should become "ltShields" and "ltArmyJeep" so that reads and deletes agree. I still need to check other places that write these stats for consistent spelling.

A test should seed two players with a set of per-player keys and a high-score table that includes both of them. It should check that a rename leaves the scores intact, and that NO on a delete changes nothing. It should check that YES removes every one of Player1's keys while Player2's stay, and that the deleted player leaves the table with the later entries and scores moving up, leaving an empty string at the end. Finally, it should check that Delete All removes the players and then restores the default table.